This view model misbehaves in several small ways. If it opens while a measurement is running, it tries to render the archived legend even when the current project has no current measurement. When the selected FFT cursor frequency lands exactly one bin past the end of the spectrum, the cursor is not pulled back into range. When it is torn down, it stays subscribed to several service and WebXi events, so a disposed instance can keep reacting and stay in memory. And the fast-data parameter list can come back null. All four should be fixed so the view model behaves predictably and cleans up after itself.

In the constructor there is a check that renders the legend from the archive when a measurement is already active. The condition requires a non-null CurrentMeasurement only when the master state is Paused. In the Running state it calls MeasurementBuffersChanged with whatever projectService.CurrentProject?.CurrentMeasurement returns, which can be null. I want the null check to apply to both states, so I'll group Running and Paused together and require the measurement in either case. That sends the message only when there is something to render.

In the FFT legend update, the index is computed as SelectedFrequency divided by Bandwidth and cast to int. The guard is `spectrum.Magnitude.Length < index`, but an index equal to Length is already out of range for the array. With that boundary value the code skips the recentering branch and probably reads one past the end later on. Changing the comparison to `<=` makes index == Length take the path that moves the cursor to half the highest frequency. A test should set the selected frequency so that the index equals Magnitude.Length exactly and check that the cursor moves and nothing throws. It should also check that Length − 1 is still treated as in range.

The teardown method currently unhooks only OnStateChanged, OnSequencesChanged and ConnectionQualityChanged from _webXi.Master. It also disposes a few messenger subscriptions. Other handlers this class attaches are never removed: WebXi_OnDisconnected and WebXiOnConfigurationChanged on the master, the plot service's selected tone and live marker events, the FFT service's SpectrumReady, SpectrumInvalidated and SettingsChanged, and the project service's SelectedMeasurementsChanged. The _engineeringUnitchangedSubscription token also stays alive. Those services probably outlive the view model, so these references keep it reachable and let it run handlers after disposal. I'll detach each one alongside the existing ones, with null guards on _plotService, _fFTService and _projService matching the existing _webXi guard. I should confirm that every handler name matches the method actually used at subscription time, because removing a delegate that was never added does nothing and would leave the leak in place. A test can dispose the view model, raise each service event, and assert that no handler runs.

In the fast-data branch of the parameter list, `FirstOrDefault(d => d.SpectrumBuffer.Count > 0)?...ToList()` yields null when no entry has spectrum data, even though Data is non-empty. Callers probably iterate the result. Falling back to an empty `List<ParameterConfiguration>` keeps the contract non-null without changing the populated case. I'm leaving the other branch alone. A test should cover Data being non-empty while every SpectrumBuffer is empty and expect an empty list.

I considered wider restructuring, for example moving subscriptions into a composite disposable. I prefer the targeted fixes because they leave each method's structure intact and are easy to review.